The jump guards in Player_Handle2, for both the left mouse button and the A key, express the height ceiling as a negated "at or above 30" test. The double negative is hard to read. Please state the ceiling directly, with no change to how jumping behaves.

Right now a click or an A press, while the player has not crashed, only runs the jump block when the negation of "position.y is at least 30" holds. In other words, the player jumps only while below 30. The block sets Controller.canPlay, sets Physics.gravity (both branches use the same -40 vector) and calls Jump(). Writing the bound as a negation hides that simple meaning. It is also repeated for each input, so a reader has to decode it twice.

I'll write each guard as a plain "y is below 30" check. For every ordinary float this gives the same result, and 30 itself is still excluded. The one difference is a NaN position, which the old form let through and the new form blocks. That case shouldn't come up in play. A test should check that a jump fires just under 30 and does not fire at exactly 30 or above, for both inputs.